Two things in Settings are wrong. The Profile entry opens the old profile page instead of the account details page. Logout reads a device id from secure storage rather than using the push token the device registered with, so the server cannot find that token to retire it. Profile should show the signed-in user's account details, which can be edited and saved. Logout should retire this device's push token and return to the login page.

Today GotoProfileCommand pushes ProfilePage with ProfileViewModel through App.Navigator. Logout reads "deviceUUID" from SecureStorage and passes it to API.UserService.Logout. It then unsubscribes from Freedom Wall pushes, clears App.User and replaces the root. The push token registered at sign-in is App.DeviceId, so logout should send that value and the server can match and retire the token. I also want to fire OnLoginLogoutEvent.BeforeLogout before the server call and AfterLogout once App.User is cleared, so that listeners such as IsLoggedIn bindings update. I still need to check what those handlers do.

For Profile, AccountDetailPage builds its own view model, so I push a new instance on Application.Current.MainPage.Navigation instead of going through the navigator's generic page/view-model pairing. I need to confirm the view model loads the current user on appearing. Tests should open the page from Settings' Profile and check the loaded name, the saved details and an uploaded picture. A sign-in test should then log out and check three things: the token is marked old, IsLoggedIn turns false, and MainPage is the navigator.